When a withdraw loss/profit request fails with an exception, the waiting caller's callback is never invoked, so it can hang waiting for a reply that never comes. Callers should always get a callback: null when no reply arrived, an empty response when the request failed.

The worker casts the state to WaitCallStateVO, pulls out the WithdrawLossProfitConditionVO and calls WithdrawLossProfit. If that call throws, control jumps to the outer catch and CallBack.Invoke is skipped entirely. The comment even documents this. A caller that blocks or chains work on the callback is left stranded. I'll wrap only the WithdrawLossProfit call in its own try/catch, log the message through QuoteMemoryData's QuoteLogger, and substitute a freshly constructed WithdrawLossProfitResponseVO. The callback then always runs.

I keep the outer catch, because a failed cast or a throwing callback should still land there. I'm not wrapping the callback in the inner block. I pass an empty object instead of null so callers can tell "no reply" (null) apart from "failed" (empty). Callers that only null-check should probably be reviewed, and I'll update the comment to match. A test should make WithdrawLossProfit throw and assert that the callback fires exactly once with a non-null, empty response, and that the error is logged.